In Boss02Controller's jewel drop-rate bonus loop, the local that holds each drop entry's ItemControler is called `id`. It is then read as `id.id`, which is confusing beside the enum's own `id` field. The same kind of unclear local names turns up in other boss controllers. I want the name to say what the variable holds, with no change to gameplay.

In the drop-rate bonus block, when the player has a jewelDropRateBonus or an active X2HighCoinsDropRateItem, the code loops over itemTypeDrop. For each entry it gets the ItemControler component and checks whether its id is gold01, gold02 or gold03. If so, it adds the bonus to tyLeXuatHien and doubles the result when the X2 item is active. The local holding the component is named `id`, so the check reads `id.id == ItemControler.ItemID.gold01`. That makes the component look like an identifier.

I'll rename the local to `itemControler`, which matches the type and the name I'm using in Boss05Controller for the same loop. It is a pure rename within that loop body, so the comparisons, the bonus addition and the doubling stay as they are. `itemControler` doesn't collide with anything else in this scope. No test beyond compiling is needed; at most, drop rates for the gold items should come out the same as before.